The cleanup after converting a PowerPoint document calls FinalReleaseComObject on the presentation and application objects whether or not they are actually COM objects. It should only release real COM wrappers, so a non-COM object cannot make cleanup fail or hide the original conversion error.

Right now the cleanup closes docIMPR and then calls Marshal.FinalReleaseComObject on it, then quits appIMPR and calls Marshal.FinalReleaseComObject on it, without checking either one first. That call throws an ArgumentException when its argument is not a runtime callable wrapper. Inside cleanup, a throw like that would stop the remaining release steps from running. It would probably also replace whatever exception the conversion itself raised. I want the release to run only for real COM objects, so I'll guard each call with Marshal.IsComObject and still set the variable to null afterwards. I'm not wrapping the release in a try/catch, because that would also swallow genuine release failures.

Word's cleanup has the same pattern and needs the same guard. The new Publisher conversion should use the guarded form from the start. A test should check that cleanup still nulls both references when they are not COM objects, and that the real wrappers are still released so the PowerPoint process can exit.